The page-count calculation in the pager code uses throwaway names like temp1 and temp2. Other pagers and the grid popup/URL code also use unclear names such as Pagr, Pagr2, su, u and a. Readers can't tell what each value holds. Rename them to descriptive, consistent names without changing any output.

The pager computes TotalPage in three steps. It divides TotalRows by PageSize as floats into temp1 and as integers into temp2. If the two are equal, TotalPage is temp2; otherwise it is temp2 + 1. The logic is fine, but the names hide that one value is the fractional page count and the other is the truncated one. I'm renaming them to dbpage and intpage, and using the same names in the other pager that currently uses Pagr and Pagr2, so the two pagers read alike.

This is a pure rename. The float cast, the equality test and the integer division stay exactly as they are. That includes the existing behaviour when PageSize is zero, which is not addressed here. The grid cell URL-substitution code gets the same treatment: su, u and a become sFinalUrl, sFinalData and sFindItem, and the filter strings become sFilter and sFilter2. A regression check should confirm that page counts and generated link markup come out unchanged for exact and non-exact row counts.